In the movement code, the variable that holds the value returned by `velocity.Normalize()` is named `lenSquared`. It is really the vector's length, not its square. This misleads anyone tuning the probe ray or the foot-size step check. Rename it to match what it holds, with no change in behaviour.

The code scales `_outer.Velocity` by `timeSinceLast` and normalizes it. The returned magnitude is kept in `lenSquared`. It is then used twice: once to stretch the unit vector to that magnitude plus 8 for the terrain probe, and once in the ApproachResting branch to size `footSize` from tan(acos(0.5)) times that magnitude along `yAxis`. Both uses only make sense if the value is a plain length, since a squared length would give wrong units for a distance. The name is the only problem; the arithmetic is right.

I'm renaming it to `length` at the declaration and at both uses and leaving everything else alone. I'll check that `length` doesn't shadow anything in scope. This fits with the other naming cleanups in the movement code. Since behaviour is unchanged, no new test is needed. An existing check of collision results for a fixed velocity and time step should still pass.